The UI tests can only check SelectCountryPage today. Tests are wanted for the pages reached later in a game: the war list, the maps and the war page. They need to start a game with Turkey as the home country and to wait for a page that shows up after a delay. They also need to choose a picker item or list row by its text, without counting positions by hand.

The shared Game base class already has StartAndWait, Find (which reads n from a "[n] text" line) and Db. But the step that picks Turkey on SelectCountryPage and taps next.png is a private helper in SelectCountryPageTests. The new CountryListPage and CountryMapPage tests need that same start, so I'm moving it into Game as a protected method, unchanged, and deleting it from SelectCountryPageTests. Copying it into each test class would only let the copies drift apart.

Two more needs come up. Some pages are swapped in after a Task.Delay, and that can happen after Host.Wait has already decided the main loop is idle. So one fixed wait is not reliable. I'll add a helper that checks whether the screen starts with "== Page" followed by a newline, and otherwise calls Host.Wait(0.1) up to 30 times, about three seconds. If the page never shows, it returns the last screen it got. A caller should then check the header, or fail on the next Find, rather than the helper throwing. Second, pickers and lists print rows as "  k: text". Find only handles "[n]" lines, so I'll add a parser that matches rows whose text after ": " starts with the given string and returns k. Matching on the start of the text keeps "Bulgaria" from catching a row where that word only appears further in. A useful test is that an item found this way, such as Bulgaria, is the one that actually gets picked.